Code across the solution (driver and forward workers, the statistic form, database creation, export and Outlook features and others) reports errors through error codes that the shared error-number enumeration does not define, so the build probably fails. The enumeration needs to cover these cases with stable numbers above the ones already in use. The device event sub-code enumeration also lacks names for a first power entry after voltage loss, a memory-cleared power-off, and a vibration crash entry. That leaves the event decoding incomplete.

The error-number enumeration currently stops at sqlServerError = 520, with serious_error and sqlErrorload just below it. Callers in other files use names such as SynoTixErrorUnknown, InvalidDriverConfig, LannezoErrorNumFwException and error_closeConnection, and the enumeration does not define them. I will append a contiguous block starting at 521. Putting the new members at the end keeps every existing value unchanged. That matters if these numbers are stored in logs or the database, or shown to users. Renumbering or slotting new names between existing ones would silently change what old records mean. The order inside the block only has to be stable from now on.

In the sub-code enumeration, PowerOn_ModulXchange is 0x02, PowerOn_2000 is 0x03 and PowerOff_Sleep is 0x01. The new names only mean something together with their event type: LostPowerOn belongs to PowerOff entries, MemClear to PowerOffCorrect and Vibration to crash entries. So they reuse 0x02 and 0x01, and I'll add a short comment on each saying which entry type it applies to. C# allows duplicate enum values. The catch is that ToString() and Enum.GetName on a shared value can return either name. Also, any switch that already has PowerOff_Sleep or PowerOn_ModulXchange as a case label cannot add a case for the new alias, because that would be a duplicate label. Code that decodes these values has to branch on the event type first, and I still need to check the existing switches.

Anything that maps error numbers to message texts or translations probably needs entries for 521–556. A test should pin the numeric values of the new codes and check that none of them collides with an existing error number. It should also confirm that the sub-codes decode correctly for each event type.